Requests that send a body without a Content-Length, such as chunked uploads, reach the service with an empty body, so their data is silently lost. Separately, a request for the empty root URI that ends in the not-found handler crashes instead of returning a clean 404. Both should work: chunked bodies arrive complete, and a root miss returns a 404 naming "/".

CopyIncomingStreamIntoMemoryStream sets `remaining` to `Math.Max(0L, Convert.ToInt64(ContentLength))` and reads in 4096-byte pieces while `remaining > 0`. A chunked request reports a missing length as a negative value, so the clamp turns it into zero and the loop never runs. The body comes out empty. The doc comment even records this as intended. I will read to the end of the source when the length is negative. Setting `remaining` to `long.MaxValue` in that case keeps the one bounded loop and its early stop when the source runs dry, instead of adding a second, unbounded path. A declared length still caps the read, and a length of 0 still gives an empty body. I also need to update the doc comment so it no longer promises an empty body. Tests should check that a chunked 10000-byte body comes through whole, that a declared length shorter than the source truncates, and that a zero length stays empty.

In the not-found handler, `_uriSegments[0]` is indexed without a check. The existing comment admits that an empty URI gives an empty array and throws. I will check `_uriSegments.Count` and name the resource "/" when there are no segments, since that is the root. A test should request the empty URI and expect a 404 whose status description names "/".